The store rule tests hard-code tuning numbers: the second ship costing 5000, a battery level costing 820, a 450-credit hint threshold, a maximum battery level of 6, and a magnet scale of 2.1 at level 11. Any retune of prices or upgrade curves breaks these tests even when the store logic is still correct. The card-button test also assumes the store opens with the first ship centred, but the first visits now open on the second ship. The tests should check the store's rules against whatever the configured ship and upgrade data says.

Right now the purchase test sets credits to 4999 and then 5000 to straddle the second ship's price. It sets the battery to 5, expects 6 after one purchase, and expects 10000 - 820 left. The hint test uses 450, and the magnet test expects a scale of 2.1 to three decimal places. Each of these is a copy of a value that lives in the store's configuration. They only agree with the game by coincidence, so a balance pass would break them for no logical reason.

I will read these values from the same source the store uses. The ShipStore menu carries a ShipStoreBuildier with a shipDefinitionList, so a small static helper can find the ShipDefinition for a ShipEnum. From it I get Price and GetUpgrade(...), which gives MaxValue and GetPrice(level). Because that builder lives in the ShipStore menu, each test first has to open it with "seconds 3" and "click MainMenuPlayButton". Without that, the lookup and probably ShipStoreManager's state are not ready. I prefer this to mirroring the constants in test-only fields, because those would drift just as the literals do.

For the purchase rule, I straddle the price with price - 1 and price, and expect 0 credits afterwards. I then give a generous 100000, which is probably well above any single upgrade price, though that is an assumption worth keeping in mind. Buying the second ship again must fail. So must a battery upgrade on the unowned SaltSHAKER, and I now also assert that the credits stay untouched at 100000. For the battery I set the level to MaxValue - 1. One purchase should reach MaxValue and charge GetPrice(MaxValue). After that, HasMaxLevel must hold and a further purchase must change neither the level nor the credits. This pins down the cap without knowing where it sits. In the hint test, exactly the price of battery level 2 should count as something new and affordable. After OnShopExit it must not, and it should flip back on once the credits reach the second ship's price.

The card test needs rethinking, not just new numbers. Since the first visits open on the second card, I first assert that RoundedScroll's closest centre item is the second card, after waiting a second for the carousel to settle. While that card is not owned, WorldSelectScreen must keep us in ShipStore. I then give the credits price + 1, buy the second ship, and expect 1 credit left. Next, first.WorldSelectScreen must also stay in the store, because the first ship is owned but not centred. Finally, second.WorldSelectScreen, now centred and owned, must lead to WorldSelection. This covers both halves of "only from the centred owned one", which the old order could not.

For the magnet, I read the PickupMagnet's local x scale. I assert it is not 1, so the level-11 upgrade visibly did something, and that it equals PowerupManager.GetMultiplier(UpgradeEnum.Magnet). That is an exact float comparison, which probably holds only if the scale is assigned straight from that multiplier. I should confirm this in PickupMagnet.

The same clean-up is needed elsewhere. The play rules have timer and battery rates, the course rules have block widths, and the ad rules have timing windows. All of these should read from their components instead of literals. The new console-player job tests will also rely on the store opening on the second ship.